Local edits and local store failures get lost or misreported. If a sync fetches new objects but storing them locally fails, the sync still moves on as if they were saved, so they are never fetched again. RetrieveAll and RetrieveById overwrite cached objects with server values even when those objects hold local changes not yet pushed, which silently discards user edits. A failed cache update while pushing can answer the caller more than once. A local-only delete reports success even when removing the cached row fails. Each case should keep the data and report failures accurately, once.

Today the sync path calls cache.Register for the newly fetched objects, and its callback only acts when the status is Completed, adding the data to response.New. On any other status nothing happens, and the code goes on to record the server's timestamp as the last sync time. So the next sync asks only for changes after that point, and the objects that failed to store are skipped for good. I want a failed register to stop the sync before the timestamp is recorded, and to report the failure to the caller. I track success in a local flag set inside the callback, dispatch a MelsanorSynchronizeResponse built from the register response with a "Failed to synchronize local" message, and return early. The flag only works if the cache runs its callback before Register returns. The Delete code already relies on that for cache.Delete, but I still need to check that Register behaves the same way.

In the push loop, a failed cache.Update currently calls DispatchResponse right away. The loop keeps going, so one call can answer the caller several times. My comment for this spot says the caller is answered once, after the loop. I still need to confirm that the code after the loop dispatches `response` in every path. If it does, the cleaner fix is to put the error on the shared response by setting Status to Error and setting ErrorMessage, and let that single final dispatch carry it. The message text stays the same.

The larger problem is in the two retrieve paths. In RetrieveAll, every remote object matched in the cache goes through SyncLocalObjectFromRemoteObject and gets locallyModified cleared. In RetrieveById, a matched object is overwritten the same way. An edit made with LocalScope and not yet pushed is therefore wiped out by any fetch. I could try merging fields, but nothing in the code supports field-level merging. The simplest correct rule is to leave a locallyModified object alone and let the next push send it. In RetrieveAll I skip the overwrite and the cache update but still add the local object to localObjects, so the list stays complete. In RetrieveById I answer with the cached response, so the caller sees the local version rather than the server's.

Delete has a quieter bug. The response starts out default. When the cache delete runs, its callback replaces that response, and then the early-return branch sets Status to Completed without condition. A cache failure is therefore reported as success. If I start the response as Completed and drop the later assignment, the no-cache-row case still completes, and a failing cache delete keeps its own status.

Other files change alongside this. The user model's deleted becomes an override, and the backend now keeps an empty list when a page arrives without data. These are mostly separate concerns. The empty-list change probably matters to callers of these retrieve paths, since a completed page will always carry Data.

Tests should cover both retrieve paths. Edit a fetched note in LocalScope, then run RetrieveAll and RetrieveById again. The cached note should keep its text and have locallyModified still true, and RetrieveById should return the edited text. I would also like a test where the cache refuses a register during sync: the caller should get an error, and a later sync should fetch the same objects again. Another test should check that a failing cache update during a push produces exactly one callback. A local delete whose cache delete fails should report that failure.